The sync code in this class is hard to read and maintain because many local names and parameters mislead or say nothing. A generic record loop calls each record `creditor`, `properies` is misspelled, a parameter is named `_workDirectory` like a field, and the XML and field-formatting code uses names such as `d`, `a`, `b`, `igall`, `s` and `o`. One variable holds a column name but is called `fieldValue`. I want names that say what each value is, with no change in behaviour: the same queries, hashes, export files and log output.

This class pulls rows from ODBC or contacts from Exchange, hashes each record's properties, compares the hashes against the shadow data in `syncBase`, and writes the changed records out as dvimport XML, plain XML or tab-separated text. The logic works, but the names make it hard to follow. The generic loop over `returnedLines` names each item `creditor`, even though it runs for any configured table. `properies` is a typo in two loops. `WriteExportData` takes `_workDirectory`, which looks like a field and is documented as "The wort Directory", yet it is just the output path passed on to the writers.

The worst spots are the builders. In `AddToUpdateTable` and its reader-based counterpart, `fieldValue` holds a trimmed column name taken from `field.Display`, not a value. The collected values sit in `igall`. Then `s` and `o` are bound only so they can be passed to `string.Format`. In the dvimport writer, `d` is the object element, and `a` does double duty as the first attribute and as the marker for whether any attribute was written, while `b` is any later attribute. `WriteXmlFile` stores its path in `dvimportFile`, and `CreateLine` uses `d` for a key and `value` for the whole line. I will rename each of these to say what it holds: `record`, `properties`, `outputPath`, `columnName`, `columnValues`, `objectNode`, `firstAttribute`, `attribute`, `xmlFile`, `key`, `line`, and `quickSearchQuery` in place of `qQuery`. I will drop the throwaway `s`/`o` locals and the temporary in `GetIdField`.

I am doing only renames and inlining, not restructuring. The first-attribute logic in the XML writer is clumsy, because both branches append an attribute. Still, `firstAttribute` being non-null is exactly what decides whether `Type` is written or the "No values for dvimport file found." warning is logged. Collapsing that is a separate change, so I keep the branch and update its comment to use the new name. The second hashing loop, over `returnedCreditors`, does deal with creditors, so I leave `creditor` there and only fix the spelling.

A few details must keep their behaviour. `string.Format(field.Format, columnValues)` still receives a `string[]`, just as `o` did, so it binds to the params array the same way and the placeholders map to the same arguments. `GetIdField` still calls `ToString()` on the reader value, so a DBNull key still becomes an empty string. Renaming `_workDirectory` must not touch the real fields `_selectQuery`, `_connectionString` or `_table`. In the Exchange block, `ex` becomes `exchange`. I need to check that no catch clause in that method also uses `exchange`, since a clash there would now fail to compile, not quietly change meaning.

The same cleanup extends to neighbouring files. `PrintContactHelper` becomes `CreateContactObject`. It is `protected internal`, so every caller needs a look. The quick-sync and main loops get clear names in place of `SynQuickLink`, `sObject` and `depositThread`, and an unused `syncConfig.ToString()` call goes away. Redundant parentheses are removed too. None of this touches config keys, file names, or the shadow-data format.

The tests should prove nothing moved. For a fixed input table they should check that the hashes and the shadow data come out identical. The tab-joined text line keeps its field order and skips `NewHash`. The dvimport XML keeps the same attribute order, with `Type` last and the warning when no attribute is present. The XML file lands at the same `path\filename.xml`. A quick search still builds the `where Key = ?` statement and logs it in the no-rows warning.